The divide-by-parameter converter in Calretec.Controls.Converters does not round-trip. Its ConvertBack divides by the parameter again, the same as Convert, so edited values in two-way bindings come back wrong. ConvertBack should reverse Convert: with a divisor of 2, 5 should go back to 10.

ConvertBack reads the value as a double and takes the divisor from the parameter. A string parameter is parsed with the invariant culture. It then returns val / div, which is the same operation Convert performs. The comment even admits it does not undo Convert. Any two-way binding through this converter therefore divides the value by the divisor again when it is written back, instead of restoring it. The fix is to multiply by the divisor in ConvertBack, so 5 with a parameter of 2 gives 10.

The zero-divisor guard stays as it is. When div is 0, the value is returned unchanged, which probably mirrors how Convert handles zero, though that is worth confirming. I also need to update the comments so they describe multiplying. A test should check that ConvertBack(Convert(x)) returns x for a double parameter and for a string parameter such as "2". It should also check that a zero divisor passes the value through unchanged.